In the edge-body trimming routine, the loop that repeatedly removes segments is controlled by a boolean called `flag`, which says nothing about its purpose. Anyone reading the restart-until-stable loop has to trace every assignment to see what it means. Give it a name that says it records whether a pass removed something, and leave the trimming behaviour exactly as it is.

The routine gets the start and end vertex boxes and then runs a `while (flag)` loop. Each pass resets `flag` to false and scans the body's segments. There are three trimming cases: one removes segments after index `i` up to the end, one removes segments from `i - 1` back to 0 at the box border, and one removes the span between two crossing segments. Each case sets `flag` to true and breaks. An outer `if (flag) break;` then leaves the segment loop so the scan starts again from the top, because removals shift the indexes. The variable means "this pass trimmed something," so I am renaming it to `trimmed`.

This is a rename only. Every assignment and test keeps the same position and value, so control flow cannot change. I need every occurrence renamed, including the inner check after the crossing case. Otherwise the build breaks, or a stale name could shadow something. The same kind of descriptive rename is being done in other legacy layout files (`num` to `was`, `array` to `points`), so this fits that cleanup. Existing tests on edge trimming should pass unchanged, and any test should confirm the trimmed output matches what it was before the rename.